When a match ends while the player is controlling a unit in third person and they press "Play Again", the new match does not come back cleanly to the strategic view. The camera and the MinimapLight go away with the unit. Clicking on the terrain afterwards can then log errors. The new match should start in the strategic camera with its minimap light intact.

PlayAgain gathers the scene's root objects and tears the match down. A unit in third person has taken over the camera and the MinimapLight. When that unit is destroyed, both probably go with it, so the next match starts without a working strategic camera, and a terrain click can hit a null main camera or a missing light. The fix that fits is to have every PlayerControls that reports ThirdPersonMode call StrategicCamSwitch(false) first, before anything is gathered or destroyed. That gives control back through the unit's own path. Rebuilding the camera afterwards, or skipping it during teardown, would copy logic that StrategicCamSwitch already owns.

The test needs a real third-person session. I am making CombatTests.Warrior internal so the match test can spawn a warrior, click it, press Tab, and assert ThirdPersonMode. Then the enemy base falls and I press Play Again. After that I check that Camera.main is GameMaster.strategicCamera and that it still has a MinimapLight child. Last, I click the terrain and assert there are no errors.